In the probability calculator, the inverse correlation calculation (type 5) gives r = 0 when the requested probability is within the precision tolerance of 1. For 20 pairs, population correlation 0 and probability 0.999999999999, it should give about 0.9694. Wrong quantiles near the extremes are misleading.

FindRootBisection starts with ib = -1 and upr = 1 and bisects r, assuming ComputeTailProbability rises with r. Its loop is a pre-tested Do While on Math.Abs(d - aj) > AppGlobals.MaxValue and j <= np. aj enters the loop holding a starting value, apparently 1 from the comment on the case. When the target d is 0.999999999999, that gap is within the tolerance, so no step runs and r keeps its initial value. The window then shows 0, where Pr(R <= r) is only 0.5. Changing the starting value of aj would only move the blind spot to other targets. The cleaner fix is to make the loop post-tested with the same condition. Then at least one evaluation always happens, and the exit is decided by a probability actually computed at r. The upper bound stays at np + 1 evaluations, and the function still returns the last midpoint, not the bracket. The comment should say "at least one".

For the test, I open ProbCalcFrm with ProbIndex 5 and select the inverse radio button. I enter 20 pairs, correlation 0 and probability 0.999999999999. Then I assert InputTextBox is about 0.9694 to two decimals (t = 16.753 on 18 df). This pins the case that used to short-circuit.